The key-value JSON converters used for server requests mishandle two common shapes. A DateTime property inside an object sent through either converter does not come out as one ISO date string under its key. A string-to-string dictionary does not come out as the flat list of key/value entries that the server's reader expects, and it may not read back into a dictionary. Dates should serialize as plain strings, and string dictionaries as key/value entries that round-trip, so requests carrying timestamps or simple string maps reach the server intact.

Both converters decide what to write as plain JSON through their IsSimple check. Today that check accepts only primitives, enums, string and decimal. A DateTime is none of these, so the converter probably treats it as a complex object and walks its members instead of writing the date string the server wants. A Dictionary<string, string> is enumerated as KeyValuePair<string, string> items. No branch writes such an item as one object with the configured key and value names, so the entries probably do not match what parse2 reads back.

I will add DateTime to IsSimple in both converters. Once it is simple, the serializer writes it, so a UTC value comes out as an ISO string ending in Z. I am adding only DateTime, not DateTimeOffset or other structs, so nothing else changes shape. In the original converter, a KeyValuePair<string, string> will get its own branch right after the simple-value check. It writes a single object with KeyName and ValueName, because that is the form parse2 reads. Other request code in the project also changes at the same time, so the existing request tests still need a look.

The new test uses small private holder classes. Argument and ArgumentV2 carry the two converters with no name arguments, and Pairs carries a string dictionary. Since the test expects "k" and "v" there, it assumes those are the default names. The test checks that a Dated object with a UTC DateTime serializes to one entry with the value "2024-01-02T03:04:05Z" under both converters. It checks that the dictionary writes its two entries in insertion order, cod then ide. It also checks that deserializing that JSON gives back "12" for "ide", so the round trip is covered.